The cooperative-bank value of BankNatureEnum goes by several different names across the code: eCooperativeBank here, and cooperative, Cooperative and CoOpBank elsewhere. The cooperative-only checks in cashier transaction rejection should use the single agreed member name, so the code stays consistent and builds against the enum.

In bCashierTransactions, two branches test GetBankNature against EnumClass.BankNatureEnum.eCooperativeBank. The first is the IsValidForRejection check, which sets Reject to False and jumps to RejectNoConfirm without adding anything to ErrorStr. The second is the suspicious-customer dual-authorisation path that builds dTrnSuspiciousDetails. The same cooperative value is spelled several ways across the business layer: eCooperativeBank here, cooperative and Cooperative in bIntApply and bDayBegin, and CoOpBank in bFDInterest_Old. The other files are moving to CoOperativeBank, so this one has to move too, or it probably stops compiling against the enum. I'm only renaming the comparisons to CoOperativeBank. I'm not adding an alias or changing how GetBankNature works, because that would keep the inconsistency alive.

Behaviour should not change. Both branches should still run only for cooperative banks. I still need to check that CoOperativeBank keeps the underlying value the old names had. A test should confirm that a cooperative bank still reaches IsValidForRejection and the suspicious-transaction lookup, and that other bank natures skip both.